In the Stokes second-order particle-orbit calculation, the local variables holding the square and fourth power of sinh(kd) are named sin2k and sin4k. Those names suggest sin(2k) and sin(4k), and they sit right next to the real cosh2k and sinh2k, which are hyperbolic functions of a doubled argument. That makes the displacement formulas easy to misread or to "fix" wrongly. The names should say what the values are, and the results must not change.

In this loop I compute sinhkd = sinh(k·d) and then store its square and its square squared. That gives sinh²(kd) and sinh⁴(kd), and they go into the xt and zt expressions. Just below them, cosh2k and sinh2k really do mean cosh and sinh of 2k(z0+d). So a reader who sees sin2k beside cosh2k will naturally assume the same pattern: a trig function of a doubled argument. The xt expression divides by sin2k three times, and zt divides sinh2k by sin4k. When I check these against the Stokes second-order orbit, I have to keep reminding myself that the denominators are powers of sinh(kd), not sin(2k) or sin(4k). That is the confusion I want to remove.

I'll rename the two locals to sinhkdSquared and sinhkdFourth, following the existing sinhkd. I'll update every use: the two occurrences in the oscillatory term of xt, the one in the drift term that grows with t, and the one in zt. I considered inlining Math.Pow at each use, but that would repeat the computation and make the already long expressions longer. The values stay exactly the same, including the Math.Pow calls, so the output is bit-for-bit unchanged. A regression test should compare xt and zt for a fixed H, period, depth and t against values computed before the rename.